Every test that checks a page opening in the browser repeats the same three setup lines. Each one resets the folders, picks a log file, and points the settings' browser at the recording script. That boilerplate clutters the tests and is easy to get slightly wrong in a new one. Browser tests should get this setup in one step.

Today `Browser.Make(log)` only writes the browser.sh script, marks it executable with chmod, and returns the script's path. Each caller must first call `Editor.Reset()` and create browser.log with `Editor.WorkFile`. Then it passes the log in and wraps the returned path in `<BrowserPath>` for `Editor.Settings`. The link test and the three HTML-viewing tests all do exactly this. The only value a test actually keeps is the log path, which it hands to `Browser.Opened`.

So I am replacing `Make` with `Use()`, which does the whole sequence: reset, pick browser.log, write the script, chmod it, set the settings, and return the log path. I prefer this over keeping `Make` and adding a wrapper, because no caller uses the script path on its own. Ordering matters. `Reset` has to come before anything is written, because it probably clears the working folders. The callers now create their own input files after `Use()` returns, which keeps that order. The four tests change to a single line. What each test pins down stays the same: the browser receives the expected file, and `Opened` reads it back.